Several helpers in the Sunny.Lib library use throwaway or unclear local names, such as `to2` for the destination store in `CopyCertificate2`, `matic` and `key1`, along with redundant temporaries and conversions. Readers have to decode them. The code should read clearly, and behaviour must stay exactly the same.

In `CopyCertificate2`, the code looks up the certificate with `GetCertificate2FromCertStore` using the given key, find type, source store and location. It then opens a second `X509Store` named `to2` for the target `StoreName`, opens it read-write, adds the certificate and closes it. The name `to2` tells the reader nothing and sits awkwardly beside the `to` parameter. I rename it `toStore` so it clearly reads as the store object for `to`. The other cleanups go with this rename: the match loop variable, the config key and value locals, the redundant `ToString()` on `LocalName`, and the service-install temporaries.

This is a pure rename. Nothing changes in store opening, flags, location or the order of calls. Wrapping the store in `using` or a try/finally is tempting, since `Close` is skipped if `Add` throws. That would change behaviour, so I keep it out of this tidy-up. A test should still copy a known certificate between stores and find it in the target.